The SelleTor handlers pass the plugin's name to the front's notification, error and external-operation APIs as a hard-coded "SelleTor" string repeated in each call. Every call should use the plugin's single declared name. Then the source label stays the same everywhere, and renaming the plugin cannot leave stale copies behind.

In this handler the lottery upload reports its result through PluginContext.Operations. On success with no view model, it calls AddNotificationMessage with "Выгрузка лотерей прошла успешно." and the literal "SelleTor" as the source. On failure with no view model, it calls AddErrorMessage with the formatted error and the same literal. Another handler registers its external operation GetOrderAdditionalPrintInfoExternal under "SelleTor" too. These copies can drift apart. I will point all of them at SelleTorPlugin.PluginName, which probably needs to be added or confirmed on the plugin class. The message texts and the branching on vm stay as they are.

I am only changing the source argument, so behaviour is unchanged as long as PluginName equals "SelleTor". A test should pin that value, because the external operation is registered under that name and callers probably look it up by that exact string. While I am in the other handler, I will also pass the method group GetOrderAdditionalPrintInfo directly instead of wrapping it in an explicit Func. That needs a check that overload resolution on RegisterExternalOperation still picks the same overload. Other files may still hold the literal, and they still need a look.